When a player skips a level by watching a rewarded ad, the end-of-level screen appears before the analytics end event is sent. The end event should be recorded first, and the end screen shown only after it, so the level end is tracked as a skip.

The skip handler in GameManager freezes time with Extensions.SetTimeScale(0f) and asks adsManager.StartRewarded for either "SkipChallenge" or "Skip", depending on levelManager.gameMode. When the promise resolves, time goes back to 1. If the ad wasn't shown, the handler returns. Otherwise it calls uiManager.ShowEndGame() and then analyticsManager.SendEnd(true, -1). Showing the end screen probably starts its own flow, which may send events or read level state. So the skip's end event should go out before that happens, not after.

The fix is to swap the two calls so SendEnd runs first, then ShowEndGame, and to update the comment to match. The Catch path and the not-shown path both stay as they are: time restores to 1 and nothing is sent. I still need to check whether ShowEndGame, or code it triggers, also sends an end event, since that could double-count.

A test should check the order: with a shown ad, SendEnd(true, -1) happens before ShowEndGame. With a not-shown ad or an error, neither call happens and the time scale is 1.